When an operator types a value on the numeric pad for a parameter that is stored as a scaled integer, the stored value can come out one unit too small. A node with DecimalPlaces 2 is meant to store 12.5 as 1250, but values that don't scale exactly in binary floating point, like 0.29 becoming 28.999…, get truncated. The operator ends up with a setting slightly different from what they typed. Entered values should map to the nearest stored integer for every integer type, and the node's stored type should stay as it is.

In the edit handler, after saving undo state, the code reads Base.NumPad.NumOutput into newValue. Then it branches on the runtime type of node.Value. Doubles are stored directly. For each integer type (long, ulong, int, uint, short, ushort, sbyte, byte), the code multiplies newValue by Math.Pow(10, node.DecimalPlaces) and applies a C# cast. That cast truncates toward zero. The product is a double, and many decimal inputs can't be represented exactly, so the product often lands just below the intended integer, and truncation drops it by one. The existing comment even admits the truncation.

The fix is to wrap each scaled product in Math.Round before the cast. Adjusting the scale factor or adding a small epsilon would only hide the problem for some magnitudes, and switching to decimal arithmetic would mean touching NumOutput's type and every branch. Rounding keeps the same shape in every branch and keeps the cast, so the stored type is unchanged. That matters because node.Value is boxed and the later code presumably relies on its type. Math.Round defaults to banker's rounding, but that only matters at an exact .5 after scaling. That input has more fractional digits than DecimalPlaces allows, so it probably doesn't matter in practice.

Negative values now round to nearest instead of toward zero, which is also what an operator would expect. Out-of-range results for narrow or unsigned types still behave however the unchecked cast behaves, and I'm leaving that alone. The comment above the branches needs updating so it no longer says the cast truncates. A test should enter values like 0.29 or 12.35 for an int node with DecimalPlaces 2 and assert that 29 and 1235 are stored. It should also cover a byte or ushort node, and confirm node.Value keeps its original type.